Two problems show up when working with log items. First, when the time is filled in from milliseconds, such as when it jumps to a log entry's time, it can be rejected against the maximum time even though the final time is within the limit. Intermediate combinations of new hours with old minutes or seconds get checked along the way. Second, adding an item that has no later entry can still place it relative to a reference item left over from an earlier add. The time should be checked once, as a whole, and such items should go at the end.

Today SetTimeFromMilliseconds assigns LogItemTimeHours, LogItemTimeMinutes and LogItemTimeSeconds through their properties. Each setter runs CreateLogTime, which rebuilds LogItemTime and validates it against _maxTime. The check therefore runs on mixed states. For example, with old minutes of 59 and a new hour, the intermediate value can exceed _maxTime and throw, even when the final value is fine. I'll write the three backing fields directly and call CreateLogTime once. If it throws ValidationException, I still raise property-changed notifications for the three components so the bound inputs show the values that were set. The validation method should then check the built _logItemTime string via TimeSpan.Parse rather than recomputing from the fields, so that what is checked is exactly what is displayed. I still need to confirm that CreateLogTime assigns _logItemTime before it validates. I also need to make sure the normal success path raises notifications, probably through the LogItemTime setter, and that the component properties refresh too.

In the add path, _referenceLogItem is only assigned when a later entry exists. When none exists, the field keeps whatever the previous insert left in it, so the new item lands before a stale neighbour. I'll clear it to null in that branch so the item is appended at the end. The code that reads it should probably already treat null as "append", but I'll check that.

Tests should cover two cases. One sets the time from milliseconds where the hours rise while the minutes fall, close to _maxTime, and expects acceptance. The other adds an item in the middle and then adds one with no later entry, expecting it at the end.